Today the only way to start two-way audio with a camera is somewhere other than the live view. Right-clicking a live tile offers display ratio, auto video size, transcoding and full screen, but nothing for talking back through the camera. Users watching a tile want to open two-way audio for that tile's camera right there. The item should use the localized two-way title and appear only on tiles that have a camera and whose view supports two-way audio. The menu must also open whenever any of its items applies.

The live tile's context menu, LiveCamMenu, is built in the initialisation code from a fixed array of items. That array holds the two display-ratio entries, auto video size, transcoding, a separator, full screen, and the two debug entries. In LiveCamMenu_Opening the debug items are shown or hidden from the main window's debugEnable.Menu flag. The menu is then cancelled when none of the display ratio, auto video size, transcoding or full screen items is visible and debug is off. The control already exposes Event_MicEnable and holds the tile's camera in m_camera, so a view that handles two-way audio can be told about the tile. Nothing in the menu raises that event, though.

I plan to add a tsmiTwoway item and place it right after full screen, ahead of the debug entries. It gets a name, a default "Two-way Audio" text, and a click handler. Where the other captions are localized, its text comes from TW_TITLE, so it matches the two-way window's own title. The click handler raises Event_MicEnable with the tile as sender. It does that only when a subscriber exists and m_camera is set, because the menu can be closed and clicked late, and a tile without a camera has nothing to talk to.

Visibility follows the same rule: the item shows only when Event_MicEnable has a subscriber and the tile has a camera. Views that never wire the event won't offer it. That seems better than greying it out, since an item that can never be enabled in a view is just noise. Which views actually subscribe, and what they do with the sender, still needs a look. The intent is that only views able to open the two-way form show the item.

The cancel check has a subtle problem. It tests Visible on items that belong to a menu not yet shown. In WinForms, ToolStripItem.Visible also reflects whether the parent is displayed, so during Opening it probably reads false for every item. With debug off, the menu would then be cancelled even when it has useful entries. Available reports the item's own setting regardless of the parent. So I'll switch the check to Available on all the items, including the new one, and add tsmiTwoway to the set that keeps the menu open. A tile offering only two-way audio then still gets its menu.

There is an edge case on the far side. If the two-way window can't list audio devices, as happens without Core Audio under Mono, it should say so in its status box instead of only writing to the debug output. That message, TW_MSG7, belongs to the two-way form rather than here, but it is what a user will see if the menu item opens the form on such a system.

Tests should open the tile's menu the way a right click does and assert that the two-way item is available and enabled on a tile that has a camera. Clicking it should open the two-way form for that camera. On a tile without a camera, or in a view without a subscriber, the item should not be available. A further test should check that a tile with no debug menu and only the ordinary items still opens its menu rather than being cancelled.